The capacity view for a resource ignores the date range the user picks. It lists every capacity row for the resource and warehouse whenever the start date is earlier than the end date, and nothing at all otherwise. It should show only the days between the chosen start and end dates, both included. Separately, one retry loop never gives up after repeated failures. It should stop after a few attempts and report the error instead of hanging.

The capacity query selects from @LBSIRCS by U_Resource and U_WhsCode. Its date clause, though, compares _passedStartDate against _passedEndDate, two constants, and never looks at T0.U_Date. So the date range acts as an all-or-nothing switch rather than a filter. I'll bound T0.U_Date from below with >= on the start date and from above with <= on the end date, both converted with style 101 as now, so both endpoints are included. If U_Date ever carries a time part, the upper bound would drop rows later on the end day. It is probably date-only, but that needs a look. A test should check that rows outside the range are excluded, that rows exactly on the start and end dates are kept, and that start equal to end returns that single day.

In the retry block further down, after _calsaZo.Pause(1) the code increments loopBack, and once it reaches 3 it resets it to 0. That means a persistent failure retries forever. The block is probably a catch, so I'll rethrow with a bare throw at that point, which keeps the original exception and stack. Callers should then be checked to see how they handle the propagated error.